On the title screen, while external data is loading, two things go wrong. The app-too-old message and the lost-data/missing-DLC message are opened again on every pass, so dialogs stack up instead of showing once. Also, a load that finishes after more than three seconds is still flagged as a download failure. Each fatal dialog should appear exactly once, and a completed load should never be reported as timed out.

The loading-external-data branch of the title scene's state handling runs repeatedly while the state is LoadingExtData. When IsAppOldError is set, it opens an OK dialog that quits the app, but it never changes this.state. As the comment says, the branch never leaves LoadingExtData, so the next pass opens the dialog again. The nested lost-data/DLC dialogs behave the same way. My fix is to set this.state to LocalState.None before opening each dialog, since the dialog callbacks lead only to quitting and nothing else needs to run. I could add a "dialog already open" flag, but parking in None uses the existing state machine and also stops the other per-pass work, such as the timeout check. The other error path, which records the code and loads anyway, probably changes state on its own, so I'll leave it alone, though it's worth confirming.

The timeout check sets ErrorCode 10007 once more than 3.0 seconds have passed since loadStartDate, and it does this even when the loader has already finished. I'll add a check that IsLoaded is false so a successful but slow load isn't turned into an error. A test should cover three cases: a loaded result after more than three seconds raises no error, each fatal dialog opens only once across repeated updates, and the state reads None afterwards.